New messages in an EWS Inbox only appear once the whole folder reconciliation has finished. On large mailboxes that can take a long time, so a message that just arrived is not visible until everything else is done. Each missing message is also downloaded with its own server call. I want newly received Inbox mail downloaded promptly, with progress labelled as new mail, ahead of the full sync. Items should be fetched several at a time where the server allows it. The backend also has to build again against the reworked EWS session call options and index names.

Right now the backend's only route for new mail is the full folder reconciliation driven by SyncFolderItems checkpoints. The MIME download path asks for one item per GetItem with IncludeMimeContent and the message:IsRead property, and an ErrorItemNotFound there is caught and handled. So a message that arrived a minute ago waits behind paging through every folder, and then costs one round trip of its own. There is no cheaper path that looks only at what is new in the Inbox.

I plan to add a quick Inbox check that takes a "since" time. It finds the folder whose Kind is "inbox" and returns early if there is none. It opens its own session and runs a shallow FindItem on that folder with an IdOnly shape. A restriction keeps item:DateTimeReceived greater than or equal to that time, written as UTC with the invariant culture. The found ids and change keys then go through the existing FetchManyAsync, under the account's headers-only setting. Its callback reports progress as "Downloading new Inbox mail" / "New mail" with a running count. I use an IndexedPageItemView with MaxEntriesReturned 100 from offset 0, and I don't page further. If more than 100 items arrived, the rest is left to the full reconciliation, which is acceptable for a shortcut. The description says only items not yet archived are downloaded. I assume FetchManyAsync skips ones the index already holds, but that needs a look. I'd rather reuse FetchManyAsync than write a second download loop, so storage and index writes stay in one place. The caller that decides when to run this check and what "since" to pass is not part of this file's changes.

For batching I add a helper that sends one GetItem for a whole array of ids with the same shape as the single fetch, through CallItemsAsync. It times the call with a stopwatch. It gives up, returning null items, when any reply has a ResponseClass other than "Success" or a ResponseCode other than "NoError". It also gives up when the returned items do not match the requested ids one for one, by count and by ordinal id set. Null tells the caller to fall back to fetching each item alone. That keeps a single deleted or refused item from failing or mislabelling a whole batch. The elapsed time is returned even on failure, so the caller can account for it. How the batch helper is wired into the download path still needs checking in the rest of the partial class.

The session's CallAsync has changed its optional parameter elsewhere. Other callers now pass allowMissingItems where they used countRequest or includeTimeZone. Every call here that passes allowBusyRetry gets renamed to allowMissingItems, keeping the same true/false value. The two true cases are multi-item calls: the deletion-verification GetItem over several candidates and the batched HardDelete. That fits the new name. Sends, moves, folder creation and the like keep false, and the comment about not retrying a maybe-processed move stays as it is.

Two index names have moved too. The tuple returned by index.EwsItem now exposes the change key as Key rather than ChangeKey, so the header-uid reuse check reads that. The uid is still reused only when the key is unchanged. SetRead's snapshot flag is now passed positionally because the parameter name no longer matches.

Tests should pin several things. The batch helper returns null on any non-success reply, on a count mismatch and on a matching count with different ids. On an exact match it returns the items. The Inbox check does nothing without an inbox folder, and it sends the since time in UTC "Z" form. Progress reports count up to the number of found items. The renamed flags still give the same retry and missing-item behaviour for single-item calls.